The PDF417 and QR renderers no longer live under the `Unified` rendering namespace, so the barcode views that import them fail to build. Every PDF417 call site also passes its own margin, line height, row and column values, and the license pages don't agree. The views should compile against the renderer's current home and draw barcodes with one consistent layout.

This view imports the PDF417 renderer from `GarviRex.Common.Rendering.Unified.PDF417`. In its paint handler it scales the canvas by the surface-to-view height ratio and calls `barcodeRender.OnPainting(canvas, 13, 13, 4, 80)`. It then copies `FinalHeight` back into `HeightRequest`, which forces another layout and paint. The renderer now lives in `GarviRex.Common.Rendering.PDF417`, and `OnPainting` probably owns its margin, line height, rows and columns now. The vehicle registration page passes a line height of 16 where the other call sites pass 13, which shows how the copied values have drifted apart.

I'll fix the import and call `OnPainting(canvas)` with only the canvas. The license details and vehicle registration pages get the same change, and the QR imports move to the new namespace as well. I'm not keeping per-page overrides, because that would preserve the drift. I still need to confirm that the renderer's defaults produce a sensible `FinalHeight`. A test should check that the barcode's height stays stable across repeated paints, with no runaway re-layout.